The tests for generating the first statuses after a statement is created have small readability problems. In the helper that picks a generator method by name, the local holding the current inspector's Id is called `inspector`. That reads like an inspector object, although every generator receives it as a nullable Id. One test also stores the return value of its seeding call in a variable that is never read, which adds noise and probably triggers an unused-variable warning. I want these tests to say what they mean, with no change in behaviour, matching the tidy-up going on across the neighbouring test files.

Right now the `Generate` helper reads `Current.Inspector.Id` into a `long?` local named `inspector`. It then switches on the method string ("Attraction", "CarCheckup", "CarRegistration", and so on, with a default branch) and passes that local as the last argument to the matching `GenerateFirstStatusesAfterCreateStatement…` method. The value is clearly an Id, and the same tests use `Current.Inspector` elsewhere as a real object. A reader who sees `inspector` next to `Region` in the argument list could easily think an entity is being passed. The test `WithoutSpecialDateTheSecondStatusTakesItsShareOfTheFirstTwoSteps` does `var ids = Seed(1, Chain);`, but nothing after that reads `ids`. The test only needs the seeding side effect before it calls the CarRegistration generator with a null special date and a null inspector.

The root issue is naming and leftover assignments, not logic. The neighbouring test files are getting the same kind of cleanup: `person` becomes `personId` where it holds an Id, `html` becomes `htmlId`, redundant `(object)` and `(int?)` casts go away, and an `object` local becomes a `DomainObject` so its cast is no longer needed. I want this file to follow the same convention, so that a local holding an Id carries the `Id` suffix.

For the helper, I rename the local to `inspectorId` and update all ten call sites in the switch, the default branch included. I could inline `Current.Inspector.Id` straight into each call instead, but that repeats the property access ten times and hides the fact that every branch gets the same value. A single well-named local is clearer. For the seeding test, I keep the call and discard the result by calling `Seed(1, Chain);` as a plain statement. Using a discard with `_ =` would also work, but a bare call is the plainer form. I must not remove the call itself, because the generator probably depends on the seeded chain being present.

The edge case to watch is the order in the helper. `Current.Inspector.Id` is still read once, before the switch, so the timing is the same. If `Current.Inspector` can ever be null in a test setup, the behaviour is unchanged too, since the expression stays the same. Nothing outside this file refers to these locals, so the scope is limited to the helper and that one test. I should still search the file for any other `inspector` local or unused seed result, so the naming stays consistent within it.

No new test is needed, because behaviour must stay the same. The existing tests that go through `Generate` for each method name, and the CarRegistration test without a special date, should pass unchanged. That confirms the rename reached every branch and that seeding still happens. The build should also no longer report the unused variable in that test.